The script controller's error handler re-casts the thread argument to a script holder each time it needs the handle, because the holder is declared inside the try block. This is repetitive and harder to read. The failure path should use the same typed holder as the normal path, with no change in behavior.

ScriptController receives its argument as an object. It casts that to a ScriptHolder inside the try block, so the variable scripter is out of scope in the catch. As a result, the catch repeats ((ScriptHolder) data).Handle twice: once to build the IOHandle passed to IoToolMasterOverrideDisable, and once as the argument when it invokes OnScriptSignalStopEvent. I want to hoist the cast above the try so both paths share scripter.

One edge case matters. Today, an invalid cast happens inside the try, which means the catch shows the message box. The catch would then fail again on its own cast, so that path was never a clean recovery anyway. Once the cast is hoisted, a bad argument throws before the try. Because callers presumably always pass a ScriptHolder, I accept that and keep data as the second Invoke argument. Nothing else needs to change. A test should confirm that a script that throws still disables the override for the right handle, still clears its grid row when the form handle exists, and still counts as exited.